Visiting the Menu scene erases every saved preference. Switching the music off does not last across a restart, and a character bought in MainMenu is locked again after the player passes through Menu. Saved settings and purchases should survive the background-music object starting up.

BGSound.Awake calls PlayerPrefs.DeleteAll before it reads the music setting, and the comment above it admits the setting can never survive a restart. The wipe is not limited to music. It also erases PlayerScore and whatever records a purchase. The read also goes through a coercion of the isMusic field instead of the literal key, which is unclear. I'll remove the DeleteAll and read "isMusic" directly. The existing branch that writes "True" when the value is null or empty stays, so a first run still defaults to music on. Deleting only selected keys would still throw away the user's music choice, so I'm not doing that.

The current MenuStopsTheMusicWhenItIsSwitchedOff test sets the pref only after the scene has started. That hides the wipe. I'll set "False" before the scene loads, through a Load helper that takes a setup callback; I still need to check that the helper exists in GameTest. The test should also assert that "play: BGSound" never appears. A second test should buy character 2 with 1000 points, load Menu, return to MainMenu, and check that Lock2 stays inactive.